The UI-to-data mappers are cluttered with redundant conversions. Details, requests, options and settings values are re-cast to JValue everywhere, and script content goes through a "null ? null : value" ternary that does nothing. I want these mappers to read the raw JSON values directly, with the same mapping results and no changes in behaviour, so the code is easier to follow.

Right now, when mapping an operation, the mapper casts `operation.Details` with `as JValue` and reads a string `Value`. If there is none, it returns the target with no details and no requests. Each raw request is treated the same way, and non-string requests are skipped while the order is kept. The operation-script mappers copy `Content` through a ternary that just returns the same value. The options mappers for import streams, certificates, directory settings and the JsonElement converter also cast to JValue, all of them with a hard cast that would throw on any other JToken. The casts only make sense if these members can hold something other than a JValue. I want them typed as JValue or JRaw, and the accesses now read `.Value` directly. The model property types probably need to be checked so this still compiles.

Dropping the casts keeps every null path as it is. A null Details, null request or null options still gives null through `?.`. A non-string `Value` still fails the `is string` pattern. Tests should check these cases. Missing or non-string details should return a target with no requests. Non-string requests should be skipped while the others stay in their original order. Null and non-null script content should pass through unchanged. Blank or "{}" directory-setting options should still be dropped.